In continue mode, any program whose speed unit is set to rpm gets its speed written into parameter 62 and the move sent with a fixed 100, even when it comes from a mode other than the Program window. Those other modes carry their speed in %, so their moves end up wrong. Only the Program window's rpm mode should get this treatment.

Right now the "A" and "I" cases in continue mode check only `_continueSpeedUnit == "rpm"`. When that holds, the code saves the original parameter 62 once (guarded by `_continueSpeedDefaultBool`) so it can be restored later, writes the speed into parameter 62, and sends the move with the fixed second field of 100. The unit check doesn't know which mode the program came from. If `_continueSpeedUnit` is still "rpm", probably left over from the Program window, a program from another mode goes down the rpm path and loses its % speed.

The fix I'd make is to also require `ContinueModeNo == 0`, which I take to mean the Program window. I'd rather gate on the mode here than reset the unit field elsewhere, because a reset could be skipped on some path, while checking at the point of use always applies. Programs with a nonzero mode should fall through to the % path. I still need to confirm that mode 0 really is the Program window and that the restore of parameter 62 when continue mode ends doesn't run in modes where nothing was saved. A test should check that an "A" or "I" move with mode nonzero and unit "rpm" leaves parameter 62 untouched and sends the % speed. It should also check that in mode 0 the rpm behaviour stays as it is.